Entity searches by name break when the search text contains spaces or reserved characters such as &, + or #. The raw text goes straight into the filter query string, so it can split or change the query. Separately, both the entity and activity lookups crash when the service returns an empty or unparsable body. They should return no result rather than throwing.

The filter builder appends entityNameSearch to fq_Filter between the wildcard markers with no encoding. The rest of the fragment is already percent-encoded by hand (%2B, %3A), so a raw space, ampersand or plus in the name changes the meaning of the query string. Wrapping the value in Uri.EscapeDataString keeps the name a single literal term and matches how the surrounding fragment is written. I encode only the user value and leave the hand-encoded wildcard fragment alone, because encoding that too would change the query. The comment above it has to be rewritten, since it currently documents the unencoded behavior.

In the entity lookup, JsonConvert.DeserializeObject can return null for an empty body even when ErrorMessage is empty. The activity path has no ErrorMessage check at all, so a failed post with no body yields a null collection. Both places then read collection.response and throw. I add a null check on collection in both places, fold it into the existing early return of null, and update that comment. Tests should cover a name containing a space and an ampersand, confirming the fragment is encoded as expected. They should also cover an empty response body on each path, confirming it returns null instead of throwing.